Several UI tests fire a control's protected event handlers by hand, such as key presses into size boxes or a double-click on a list, by each repeating the same reflection call. The tests should get this from the shared dialog test helpers, so each test says only what it does.

The Dialogs helper class has ClickOn, which invokes Control's non-public OnClick by reflection with EventArgs.Empty. The FTP tests carry their own private Raise that does the same for any handler name, and the insert-element and extension-info tests each inline a loop. That loop builds a KeyPressEventArgs, invokes OnKeyPress on a box and records Not Handled. It is the same reflection code three times over. I want one shared Raise on Dialogs that takes the handler name and the EventArgs, since key presses need a KeyPressEventArgs and not EventArgs.Empty. ClickOn becomes a call to it. On top of that goes Press, which returns whether the box accepted the character, read from Handled after the handler runs.

The FTP test drops its private Raise and calls Dialogs.Raise with EventArgs.Empty. The two size-box tests map their key strings through Press. Their existing assertions ({True, False} for a digit followed by a letter) should keep passing unchanged, which pins the new helpers down.